The main window of the consumption-tax return app only sets its title; it has no menu bar and no notion of which return is open. Users need File and Help menus, and the window needs to track the currently opened or newly created return data.

Right now FormMain derives from FormMainBase and its constructor only sets Text to Program.PRODUCTNAME. There is no MenuStrip, so there is nowhere to hang New, Open, Save or About, and the form holds no reference to a DataManager, so nothing downstream can ask what return is currently open. I'll add a MenuStrip with top-level "ファイル(&F)" and "ヘルプ(&H)" items, set it as MainMenuStrip so the access keys work, and add it to Controls. I'm keeping the items as readonly fields so later menu entries can be attached to menuFile and menuHelp directly rather than searched for by text.

For the open return I'll expose a public D property with a private setter, null when nothing is open, and route every assignment through a private SetReturn method. A bare setter would be simpler, but a single entry point gives me one place to refresh the title and enable or disable menus once the New and Open handlers exist. A test should check that D starts null and that the menu strip is the form's MainMenuStrip with both items present. I still need to look at whether FormMainBase already adds controls that could overlap with the docked strip.